Nothing checks what a player who joins a dedicated server actually gets. It should spawn standing on solid ground, not buried and not in the air, and it should receive every chunk within the view distance it asks for when it spawns. Without a check, a join that leaves the player falling or without terrain around it can break unnoticed.

The network tests already log clients in, connect them, and have them leave, through Login, Connect and Leave. What they don't cover is the spawn request that follows once a client knows its id. That request carries the view distance from the client's options. I want to send it the way a real client does, with NetPackage_RequestToSpawnPlayer and a view distance of 7. Then I run the game's frames and collect the packages until the chunk count reaches what that distance implies. The wait condition is 49 NetPackage_Chunk packages, which matches a 7 by 7 square around the player.

After that I look up the player's entity through the connection manager's client-to-entity mapping and turn its position into a block position. The block at the feet must be air, meaning type 0, and the block below it must not be. That catches both a buried spawn and a floating one. The wait condition itself checks the chunk count. Leave goes in a finally block so a failing assertion doesn't leave the client connected for the tests that follow.